The transfer-direction values used with `GenerateBandle` are named inconsistently across the LightSysPlus configuration screens. Across the forms the same three actions appear as `ModuleGet`/`ModuleSet`/`ModuleRestoreDefaults`, `RECEIVE_DATA`/`SEND_DATA`/`FORCE_RESTORE_DEFAULT`, `Rx`/`Tx`/`RestoreDefault`, and `odFetch`/`odSend`/`odRestoreDefaults`. Every screen should use one consistent set of names for send, receive and restore-defaults. That makes the forms easier to read and keeps them building against a single definition of the operation directions.

In this form, the restore-defaults handler asks `_assistant.GenerateBandle` for a bundle with `tagOperationDirection.ModuleRestoreDefaults`. The receive handler uses `ModuleGet`, and the send path uses `ModuleSet`, which runs only after `ValidateChildren` passes. Each handler then fires `FireRequestTransferEvent` and clears the cell selection. The other forms spell the same three operations in their own ways. Because one form uses `Rx`/`Tx` and another uses `odFetch`, it is hard to tell whether they are truly the same operation. I am settling on `Send`, `Receive` and `RestoreDefaults` and changing every call site to match. Keeping aliases for each old spelling would leave the confusion in place.

In the handlers I only swap the enum member names. The handler flow stays the same: the lead lookup, the validation gate, firing the event and clearing the selection. I am also adding a `Resources` alias to `LightSysPlus.Properties.Resources`, as the sibling forms do. The name `Resources` is probably ambiguous once both namespaces are imported. The enum definition and the other forms shown in the background (plus the unshown ones) have to be updated together, or the build breaks. Any other file still using an old name needs a check. A test should confirm that each handler still produces a bundle with the intended direction, so that send does not turn into receive after the rename.